When building the backup destination, the caller's encryption value is always overwritten. It is read from the server profile's "ENC" entry and falls back to "DEFAULT" when that entry is empty. The account's "ENCON" setting should win when it exists. Otherwise the encryption the caller already chose should stay as it is.

Today BuildBackupDestination reads ServerValue(userName, "ENC") into the ref encryption. When that value is empty it forces "DEFAULT". Either way, whatever the caller passed in is lost. The account's setting probably lives under "ENCON", not "ENC". The other profile readers are also being moved to the keys the server actually writes, such as "LastBackupError" and "LastBackupStatus". So the lookup likely finds nothing much of the time, and every backup ends up with "DEFAULT". I want to read "ENCON" into a local and assign it to encryption only when its length is greater than zero. That keeps the ref parameter as a real input and not just an output. I am not swapping the fallback constant, because that would still discard the caller's choice.

The root and destination logic stays untouched. Any callers that relied on getting "DEFAULT" back probably need a look, since they now get back whatever they passed in, which may be empty. A value that is only whitespace still counts as present. Tests should pin two cases. With "ENCON" set, encryption must equal that value. With "ENCON" empty, encryption must keep the caller's prior value. In both cases the destination path must be unchanged.